Before the main application scene loads, four places clear the per-event caches by copying the same sequence of static resets. They have drifted in order and comments, and a new cache could easily be missed in one of them. The reset should be defined once so every path that returns to the main scene clears exactly the same state.

Right now ARManager, NarutuManager, PapulatingEvents and ArBackScript each do the same thing before calling SceneManager.LoadScene("MainApplication"). Each sets EventManager._isEventChange, clears ActivityBoxManager.qmList, QuestionManager.solvedCluesHash, VoucherManager.vocherlist and LeaderBoard.leaderboardList, resets SendingLocationToFireBase.addLister and QuestionManager._isSolvedClues to false, and replaces CluesManager.cluesGraph with a new Graph. These are statics that survive the scene load, so if any copy leaves one out, the main scene appends to old data. The copies already differ in order, and ArBackScript splits the block around ARManager.DecrementChances.

I'll put a single static method on EventManager, since that class owns the event-change flag, and call it from all four places. The explanatory comment moves onto that method. Moving the list and graph clears in ArBackScript ahead of DecrementChances should not matter if that call leaves those caches alone, but that still needs a look. A test should run each exit path and check that every cache is empty and both flags are false afterwards.